The view model for the order screen no longer builds. Several of its calls pass named arguments or argument lists that the methods they call do not accept any more. These are the kitchen-line resend to the sales order service, the object copy helper, the dialog that offers to go back, and the entry-level label lookup. The same kind of break shows up across other view models and workflows. I want these calls to match the current signatures again so the project compiles. The kitchen resend, the order copy and the French entry label must keep behaving as they do now.

Right now the kitchen reprint path posts the request with showErrorMessage: true, both on the first attempt and inside the retry loop. It keeps retrying until the post succeeds with data or RetryKitchenLineReprintAsync returns anything other than true. The copy of order.SalesOrder goes through SerializeObject with camelCase: false and then DeserializeObject. The go-back dialog receives its palette through a parameter named palette. The French entry label calls GetLevelDisplayName with only EntryLevel. None of these match what the callees now expect. PostSalesOrderMobileObjectApiAsync takes no showErrorMessage, SerializeObject takes no camelCase, and the dialog's parameter is now named colorPalette. GetLevelDisplayName probably wants a second argument, which I will pass as true. The sibling call sites have the same mismatches, such as forceEditAllow, allowAdminBypass, initialValue and requireSolde. So the fix here is to align the calls with the signatures rather than to put old overloads back on the services.

Dropping arguments has risks, so I need to check a few things. The retry loop hands result.ErrorMessage to RetryKitchenLineReprintAsync. The user is still told what failed, even if the service no longer pops its own message. I still need to look at whether the service now shows errors by itself, because then the user could see the error twice. The copy is the part that matters most. Its whole point is that setting AdditionalInfo changes only the request and never order.SalesOrder. With camelCase gone, SerializeObject uses whatever casing it defaults to. DeserializeObject has to read that casing back, or the copy comes back with empty fields. I will confirm the two defaults agree. For GetLevelDisplayName I also need to check what the new true argument means, so the label after "SAISIE : " stays the same text as before.

A test should pin the round trip. A SalesOrder with its fields filled, copied through these helpers, keeps its values, and writing AdditionalInfo on the copy leaves the original unchanged. A second test should check that the French entry label for a given EntryLevel reads "SAISIE : " followed by the same level name as before. A third should confirm that a failed kitchen post still leads to the retry prompt with the error text.